When windowed mode is chosen and the resolution boxes hold something that is not a whole number, such as "1920px" or nothing at all, pressing Play crashes the launcher. Instead, the player should get a warning, and no game window should open.

The play handler reads the developer and fullscreen checkboxes. It then runs Convert.ToInt32 on resX.Text and resY.Text and passes the results straight into a new Form2. Convert.ToInt32 throws a FormatException on text that is not an integer, so any stray characters in the boxes bring the launcher down. The boxes are only editable in windowed mode, so that is the only path that can hit this. I'll parse both boxes with int.TryParse. If either one fails, I show a MessageBox ("Rozliseni musi byt cele cislo!" titled "Upozorneni") and return before Form2 is built. That is simpler than a try/catch around Convert and keeps the flow obvious. The comment above the parsing also needs rewording.

I'm not adding range checks, so zero or negative sizes still get through. That is worth a separate look. The launcher test should clear resX after switching to windowed mode and check two things: that pressing play shows that exact warning text, and that no Form2 is open afterwards.